Option expiry labels (day, month abbreviation, two-digit year, such as "5MAR24") sometimes show the wrong day. The label is read from a copy of the expiry instant taken before the time is set to 23:59:59, and it is read in the machine's default zone instead of the exchange zone. For exchanges far from local time this shifts the date. Labels should always match the expiry date in the expiry calendar's zone.

The code builds gregorianCalendar2 from the julian value: year 1940 plus num, day-of-year num2, then the hour, minute and second of gregorianCalendar. It copies the instant into a fresh gregorianCalendar3 at that point, and only afterwards sets gregorianCalendar2 to 23:59:59. gregorianCalendar3 is created with the no-argument constructor, so it uses the default zone. Its fields feed the label. The label therefore describes the end-of-market instant seen from the local zone. If gregorianCalendar2 carries an exchange zone that differs enough from local time, that instant can fall on the neighbouring calendar day, and the label disagrees with the expiry date.

I move the snapshot after the 23:59:59 fields are set and give gregorianCalendar3 the zone of gregorianCalendar2 before setting its millis. Its fields then match gregorianCalendar2's own date fields. I keep the separate copy rather than reading gregorianCalendar2 directly so the label code below stays the same. The end-of-market field sets become redundant, since they are overwritten, so I fix the comment to say so. A test should build an expiry in a zone well away from the default, with a market close that crosses midnight in local time, and check the label shows the julian day itself. It should also check the unpadded day and two-digit year formats still hold.